When AgilentCredentials.cer is missing from the working folder or can't be read, InstallX509Certificate crashes with an unhandled exception. It should report "Could not add certificate:" and exit with -1, like every other failure, so callers can depend on the exit code.

Right now the X509Certificate2 for AgilentCredentials.cer is built before the try block. The path is resolved against the working folder. If the file is absent or unreadable, the constructor throws outside any handler and the process dies with an unhandled exception. It never returns -1. The catch already covers the failures after it, such as certStore.Open(OpenFlags.ReadWrite) being refused without administrator rights. That catch prints the "Could not add certificate:" message. The fix is to move the constructor call inside the try so that load failures go through the same path. Because cert is declared before the try, this should compile if it is only used inside the block, but that is worth checking.

The comment that says the load happens outside the try also has to move and be corrected. A test should delete the .cer from the run folder and then check two things. The exit code should be 255, because -1 is seen that way under mono, and the output should start with "Could not add certificate:".